The Export dialog creates an "export" folder under pathBase, but it then lists existing export folders from "Export". On a case-sensitive filesystem these are two different folders. The list of existing exports can then come out empty, or the lookup can fail. Listing should read the same "export" folder that gets created, so that export also works off Windows.

Right now the page checks for pathBase + "\\export" and creates it if it is missing. The DirectoryInfo that enumerates the subfolders for the existing-names list points at pathBase + "\\Export", and the comment justifies this by saying Windows ignores case. That holds on Windows but not when names keep their case. There, GetDirectories can run on a folder that was never created, or on a different one. I want a single spelling, so I use the "export" spelling that the page checks for and creates for the listing as well. The display string built into strExistingName still says "\\Export\\<***>". That only affects what the user sees, and I am not changing it here.

I still need to check the other places that build this path in ManageImportExport and the import side. They probably need the same lowercase name. The backslash separators are a separate concern; the ManageImportExport changes handle Mono's "/" in FullName. A test should run an export and then check two things: that the exported folder is in the existing-names list this page builds, and that the list is empty when there are no export folders.